Several helpers in this code declare a local, give it a throwaway initial value, and assign it again on the next line. They also keep copies of parameters that add nothing. Tidy these so each value is declared where it is computed, leaving behavior unchanged, because the clutter makes the code harder to read.

In SetServerIP, _strAddress starts as an empty string and is then immediately replaced by the DRARIVEL_SERVER environment variable, or the "192.168.1.12" fallback when that variable is null. I fold both into one declaration. Nothing reads the empty value, so the ping target stays the same, including when the variable is unset. In PristupovePrava, strPristupoveprava is just a copy of _NAZOVPRISTUPU used for the switch, and IDUSER copies _IDUSER. The inner switch already uses _IDUSER directly, so I switch on the parameter and drop both locals. I still need to check the rest of the method for any other use of IDUSER or strPristupoveprava, because removing them would break that.

The same cleanup applies in related files: the username declarations, an unused PictureBox, and the connection-string local. No tests are needed beyond confirming that the build succeeds and that the access-right results for a few user and right pairs stay the same.